The LabX CloseDraftShields call checks the radial door against the old "always close" door handling setting. The door settings now express this as an automated door mode. Users who enable automated door handling expect a LabX close request to actually close the radial door.

CloseDraftShields reads the radial door status. It calls DoorService.Close only when parameters.UseUserConfiguration is false or ConfigurationController.RadialDoorSettings.DoorMode equals DoorHandling.AlwaysClose, and only if the status is neither Closed nor Disabled. The door settings probably now model this as an automatic door mode. In that case the comparison with DoorHandling.AlwaysClose no longer matches what a user configures, so it needs a look either way. The setting a user picks for "close automatically" is Automated, so that is the value I compare against. I use the fully qualified name PRIRONOR.DaVinci.BusinessLogic.Door.AutomaticDoorMode. A short name would probably clash with another type in scope, and the same ambiguity is being resolved elsewhere with full names and aliases.

The rest of the logic stays as it is. The Closed and Disabled statuses still skip the move, and ignoring user configuration still closes regardless of mode. The comment above the condition has to name Automated instead of AlwaysClose. A test should cover four cases. First, UseUserConfiguration true with mode Automated and an open door: Close is called and _expectedCloseStatus becomes Closed. Second, any other mode: Closed is reported without movement. Third, a Disabled door never moves. Fourth, with UseUserConfiguration false the door closes regardless of mode.